The product update form for Saba Model A has two problems. When it is closed while maximized or minimized, it saves the maximized or minimized position and size, so it reopens in a bad spot or at a bad size instead of where the user last had it. Separately, product names that contain commas break the comma-separated lines built for the device export, because the extra commas shift every later field. Both should be fixed so the window comes back where it was and exported lines stay well-formed.

In ProductUpdateForSabaModelAForm_FormClosed the form writes Location.X, Location.Y, Height and Width through m_SetupNetDA.UpdateId. Those values describe whatever state the window is in at close time. When it is maximized, that is the full work area. When it is minimized, Windows reports a parked off-screen location. Either way the next open restores something the user never chose. The fix is to use Bounds when WindowState is Normal and RestoreBounds otherwise. RestoreBounds holds the normal-state rectangle, and I use one Rectangle for all four keys so the saved values stay consistent. I am not saving the window state itself, because the keys only cover geometry. Adding a new setting would mean new storage.

In the export loop, each product name goes through SafeFarsiStr2, which swaps kaf for keheh one character at a time. Then it is concatenated into a line with "," separators, followed by ProductCode and the price. A comma inside the name becomes an extra field separator. Quoting the field is an option, but the receiving side may not understand quotes. Replacing each comma with a space is a one-for-one swap, so the 128-character cap mentioned in the nearby comment still holds. I apply it after SafeFarsiStr2. Whether the Arabic comma (U+060C) also causes trouble on the device still needs a look.

Tests should check two things. First, a maximized form that is closed saves its restore rectangle, not the screen size. Second, a name like "a,b" produces a line with the expected number of fields, with "a b" in the name field.